The Vitamin camera control's interop wrapper cannot deliver the control's connection events to .NET code. Apps need to know when the camera connection opens and when it drops, so they can react. They should be able to subscribe to OnConnectionOK and OnConnectionBroken as ordinary .NET events.

Right now _IVitaminCtrlEvents_SinkHelper only holds m_dwCookie, which its constructor zeroes. It has no methods the control can call back into. The event provider can advise it on the connection point, but there is nothing on the sink to receive OnConnectionOK or OnConnectionBroken. I am adding a delegate field per event, both null in the constructor, and public OnConnectionOK and OnConnectionBroken methods that invoke their delegate only when it is non-null.

The provider advises one helper per subscribed handler, so each helper sets only one of the two fields. The null check therefore matters: a helper advised for OnConnectionOK still receives OnConnectionBroken calls and must ignore them. I could make the helper implement the _IVitaminCtrlEvents interface so the methods are tied to its Guid; whether that is needed for dispatch still needs a look. For testing, I will raise each event with one handler attached to each and check that only the matching handler runs. I will also check that after removing a handler, no further calls reach it.